The test that checks markups placed by their tools show their kind's flyout icon in the toolbar and are saved that way covers only the callout, cloud and dimension. Line, highlighter and typewriter markups get no such check, so a wrong icon or a wrong saved kind for them would go unnoticed. The test should also place these three with their tools and check that each shows its own kind's icon and is saved so. It should keep working when it runs after a relaunch in the same process, where typing might otherwise reach the wrong window.

Today the test starts the app and opens a plan PDF. It places a callout: it clicks the arrow's tip, moves, clicks for the box, types "Door" through KeyboardShortcutJobTests.Type, then clicks away. It then clicks a cloud corner by corner and drags a dimension. After that it loops over a table of points and kinds. For each one it clears ActiveAnnotation, clicks the point, and checks the toolbar's subject and layer button against the kind. Line, highlight and typewriter are never placed, so their icon mapping and saved kind go untested.

I am extending the same test rather than writing new ones. The launch, document and assertion loop are already there, and the loop only needs more rows. I rename the test to speak of markups in general. The line and the highlighter are drags, like the dimension. I pick spots away from the earlier markups: a line from (350,300) to (450,380), clicked at (400,340), and a highlight from (100,300) to (250,300), clicked at (175,300). The typewriter is harder. Its box grows around the typed text, so I cannot know its centre ahead of time. Instead I read it back from the last annotation on page 0, asserting that it is an AnnotationFreeText, and I use Rect.CenterPoint as the point to click. That assertion also pins down that the typewriter really made a free text annotation. I probably need to check that the page's coordinates match the canvas click coordinates, as the test already assumes for the other rows.

The other issue is keyboard focus. Type sends keys to the key window. When the app has been relaunched earlier in the same process, the document window may not be key, and then "Door" goes elsewhere. So before typing the callout text I get the active document's DocumentCanvas, cast it to the Mac DocumentCanvas, and call MakeKeyAndOrderFront on its view's window. The typewriter types later, after the document window has already been made key, so I think it is covered. The cast assumes the Mac canvas type, which fits this Mac test run.

The test should pin down three things for each of the six markups. Clicking it selects it. The flyout button shows that kind's picture. And the kind is saved, which the existing part of the loop below presumably checks.